When a list or grid in the client has more than ten entries, its rows can appear in the wrong order. The rows seem to be named by their bare index, and the grid probably orders its children by name, so "10" sorts ahead of "2". Guild rival lists, declared wars, territory bidders, the map grid, NPC option buttons, arena opponents and reward tables are all affected. Rows should keep the order in which they were added, whatever their count. The UI tests, which address rows by their path, need to follow the new row naming.

The guild war tests address grid rows by path. Examples are "GangFightDeclareForm/applyInfoGrid/0/OnClickFightDeclare", "DeclareInfoGrid/1/name: Bears", "FightGangGrid/2/attackGangName: Owls", "NpcView/gbBtnGuide/grideBtn/0" and "TerritoryFightForm/mainObj/mapScroll/mapGrid/0". The path segment for a row is just its index in the list. Those names are fine as paths, but they seem to be the names the grid uses to order its children. If the grid sorts children by name as strings, which is likely, row "10" lands between "1" and "2" once a list grows past ten entries.

My plan is to change how rows are named, not how the grid sorts. I will start the numbering at 1000, so the first row is "1000", the second "1001", and so on. Every name then has the same number of digits, and string order matches insertion order for any list that stays under nine thousand rows. That limit is far beyond what these screens hold. I could instead turn off name-based sorting or pad the indexes with leading zeros. Turning off sorting probably touches each form's grid setup separately. Zero padding would give the same effect, but "1000" keeps the paths short and readable in the screen dumps the tests compare against. The naming code lives elsewhere, and I still need to check that every place that builds grid rows goes through it. Otherwise some grids would keep the old names and the tests would disagree with each other.

Every test that names a row path has to move to the new names. In this file that means the rival list and its confirm flow, the declared-war list, and the territory fight list with rows 1000 to 1002. It also covers the envoy's "Territories" button, the mapGrid clicks in the bid helper, and the selection toggle test. The arena, guild and NPC test files need the same shift. Nested grids count too: a reward grid inside rewardDetailGrid row 1002 restarts at 1000. That tells me the numbering is per grid, not global.

Some checks are easy to miss. The test does a direct lookup with DeclareInfoGrid.transform.Find("0/flagObj") to read the flag sprite, and it has to become "1000/flagObj". If I left it alone, Find would return null and the test would throw instead of checking "zd_camp_2". The bigger risk is the negative assertions. Assert.DoesNotContain("applyInfoGrid/0/name: Bears") would pass no matter what once rows are named 1000, so I have to update it too. Otherwise the check that a declared rival leaves the list would stop testing anything.

The mapGrid test clicks the same row twice. The first click shows "Ford of Reeds" with "300/day" and no defender, and the second click hides selectMapName. Both clicks need the new path. If only one were updated, the test would fail in a confusing way instead of exercising the toggle.

The updated tests should pin down that the first row of every grid is addressed as 1000 and that later rows follow in order. The order checks that already exist help here: Open, Roomy and Full in the guild list, and Dogs, Bats and Owls in the fight list. A follow-up test with eleven or more rows would show the original ordering bug directly. The tests touched here only use a few rows, so they check the naming rather than the sorting fix itself.